Jumping to the next or previous bookmark in the editor can leave a text selection active. Bookmark navigation should drop any selection, both in the current editor and when the jump lands in another source's editor on the same form. That way the caret simply moves to the bookmark instead of extending or keeping a stale selection.

Right now GotoBookMark asks BookMarkManager.SharedBookMarks.GotoBookMark for the destination source. It only looks up an editor when that destination is non-null and differs from our own source, and then it just focuses that editor. When the bookmark is in our own source nothing else happens, so our anchor survives and the selection stays. The other editor's anchor is also left as it was.

I want a single place to reset the selection. So I resolve the target editor in every case: this when dest equals source, FindEditor on the form otherwise, and null when there is no destination. Then I clear its anchor and call Focus. Focusing this when it probably already has focus should be harmless, but that is worth checking. A test should set a selection, go to a bookmark in the same source and in another editor's source, and confirm that no selection remains. It should also confirm that nothing happens when no bookmark exists.